When a board platform ships its own Python interpreter, the file-system uploader ignores it and runs upload.py or espota.py with whatever "python" or "python3" is on the search path. The bundled interpreter should be used when it exists, because many users have no suitable Python installed.

Right now pythonExename is only a command name, "python3.exe" for mklittlefs setups and "python.exe" otherwise. The block that looks for an interpreter runs only when uploaderPath is still empty. Inside the loop it ignores ppath and checks platformPath plus pythonExename on every pass. If it finds something, it stores that in uploaderPath, which puts an interpreter path where the uploader script path belongs. As a result, the platform's interpreter is never used when upload.py exists, and the search itself looks in the wrong place.

I will make the search run every time, independent of uploaderPath. Each candidate will be ppath combined with pythonExename, held in its own FileInfo so that uploaderPy is not touched. On the first hit, pythonExename becomes that full path and the loop breaks. If nothing is found, pythonExename stays the bare command name, so the fallback to the search path is unchanged. I still need to check the list of candidate folders, probably including the platform's tools/python3 folder. I also need to check that every place that starts upload.py or espota.py uses pythonExename. A test should build a platform whose tools/python3/python.exe exists and confirm that both the serial and OTA uploads run through it.